The formatter wrappers return their native result through a pointless extra local. The runtime invoke result is copied into a second variable, and only the copy is used when building the managed wrapper. This makes the code harder to read and review. The wrappers should use the invoke result directly, with behavior unchanged.

In the LinkedListFormatter wrapper for the protected virtual Complete, the native call's return goes into intPtr3. After RaiseExceptionIfNecessary, it is copied into intPtr4. The zero check reads intPtr3, but Il2CppObjectPool.Get reads intPtr4. The two always hold the same value, so the alias adds nothing, and a reader has to check that the tested pointer and the wrapped pointer are the same. I am dropping intPtr4 and passing intPtr3 straight to Il2CppObjectPool.Get<LinkedList<T>>. This is a better fix than keeping the copy and testing it instead, because then one name carries the result from the invoke through to the wrapper.

The same redundant copy appears in the queue, stack, hash set, interface list/collection/dictionary, read-only collection, sorted dictionary and tuple formatters, so I am cleaning those up as well. The behavior stays identical: an exception is raised before the pointer is read, zero yields null, and a nonzero pointer goes to the pool. A test should pin down both the null-return and the wrapped-return paths.